Deleting a grading point leaves stale data behind. Other points in the same table can still hold dependencies that name the deleted point's key, whether as a mirror source or mirror axis, as a position source, or as an axis point. Shape marks that were placed manually on the point keep pointing at it too. These stale keys make later updates and mirroring misbehave.

Removal should clean up everything that refers to the point. A point that cannot be removed, or that dimensionings start or end at, should be kept unless removal is forced.

There should also be a way to link one point to another in a given direction, so that the client point follows the source point's position, with its shapes optionally updated right away.

Right now a grading point is taken down in separate pieces. Mirrorings go through RemoveAllGradingPointMirrorings, position dependencies through RemoveAllGradingPositionDependencies, and shape-line references through RemoveGradingPointReferences. Nothing clears what other points and marks say about the point. A dependency on another point stores the removed point's key in KindMirrorGradingPointMirrored, KindMirrorGradingPointAxis, KindPositionGradingPoint, KindAxisGradingPoint1 or KindAxisGradingPoint2. A shape mark stores it in ManualPositionGradingPoint. After removal those keys point at nothing. I want one internal removal path that does all of this in a fixed order, so no caller can skip a step.

For references I walk the other items of gradingPoint.TableGradingPointViewModel. I skip the point itself, because its own mirrorings and dependencies are handled by the existing calls. Any dependency that matches the key in any of the five fields is dropped through RemoveDependency with its GradingPointDependencyData. I take the other points and the matching dependencies with ToList first, because RemoveDependency probably changes the collection I am iterating. Searching only the point's own table and not the whole pattern matches how the other business code now reaches points, through GradingDataViewModel.TableGradingPointViewModel.Items. Whether a dependency can ever refer across tables still needs a look.

For marks I go through gradingPoint.FabricPieceViewModel.GetSingleShapeViewModels() and set ManualPositionGradingPoint to Key16.Empty on each mark that matches the key. This only assigns a property and does not remove anything from the mark table, so enumerating directly is fine. The Shape namespace import is needed for these shape view model types.

The removal method takes a forceRemoving flag. If the point is not IsRemovable, or GetDimensionings returns anything, and removal is not forced, it returns false before touching anything. A caller can then ask the user and call again with force. Once it gets past that guard it runs the mirrorings, position dependencies, references, marks and shape-line steps in that order, and returns true.

Joining is a small helper. The client point creates a Position dependency, sets KindPositionGradingPoint to the source key and Orientation to the given direction, and adds it. With withUpdate set, each single shape of the client's fabric piece is refreshed through asi.SingleShapeBusiness.UpdateShapeLine, passing the client point. Other files are also moving from TableItem and NativeDataSource access to view-model members such as DataItem and GradingPointDependenciesCollection, and this code uses the new members.

Tests should check several things. Removing a point clears a dependency on another point for each of the five key fields, and leaves unrelated dependencies alone. Marks placed on the point are reset to empty while other marks keep their placement. A non-forced removal with dimensionings, or of a non-removable point, returns false and changes nothing, while a forced removal goes through. Joining adds exactly one Position dependency with the given key and orientation.